In the REST document control, the actuation escandallo dropdown does not stay in step with the document's article. It can show options for a previous article, or reload and lose the user's choice when nothing relevant changed. It should refresh only when the article actually changes.

Today CargaEscandallosActuacion first checks that cboEscandalloActuacion and doc are not null, plus at least one further condition, then loads the escandallos. Nothing in the control records which article the current list was built for. So the method cannot tell a real article change from a repeated call. Probably it either rebuilds the list every time, which wipes the selected value and repeats the query, or it is skipped in places where it should run and leaves a stale list. I want to keep a private string, _articuloEscandallosActuacion, holding the article code of the last load. The method then compares it with the document's current article, returns early when they match, and reloads and updates the field when they differ.

A field on the control is simpler than hanging state on the combo or on doc. Edge cases: an empty or null article should clear the list and reset the field. Loading a different document must also reset the field, so the first load is never skipped. I still need to check where the method is called. A test should confirm three things: a second call with the same article keeps the selection, changing the article repopulates the list, and switching documents forces a reload.